The Azure container wrapper in the migration tool has no way to write a file into its container. The migration needs to put a file's content there under a given name, with a content type. That write should be retried when it fails, and should replace any blob already there. A failure should be reported back to the caller without crashing the run.

The container class already wraps a `_container` client and has a `_retryExecuter`. Its other members hand out links or read from the account, but nothing here pushes content into a blob. I want a method that takes a file name, a content type and a stream. It should call `GetBlobClient(fileName).Upload` with `BlobUploadOptions` carrying `BlobHttpHeaders.ContentType`, and it should not block an existing blob of the same name. I run this through `_retryExecuter.Execute` like the other calls. The catch is that a retry after a partial send would start from wherever the stream was left. So I reset `Position` to 0 at the start of each attempt when the stream `CanSeek`. A non-seekable stream can't be rewound, and the doc comment should say that each attempt resends the whole stream.

Rather than throwing, I log a warning with the file and container names and return false. That lets a migration run count the failure and keep going. Empty names and null streams are caller bugs, so those still throw through ThrowIf. Tests should pin down three things: a retry uploads the full content again, a failure on every attempt returns false, and content type and overwrite carry through to the blob. Callers in the migration code probably still need wiring, which I need to check.